The master-secret password dialog no longer builds cleanly alongside related changes in the project. Its unqualified Label and PictureBox references need to resolve to the Siemens Automation UI controls rather than being ambiguous with, or falling back to, the Windows Forms ones. The way it constructs the password text-box facade and calls the tip-info resolver also needs to match the current signatures. The dialog should compile and behave as before, using the product's own control types consistently.

The file already imports System.Windows.Forms and aliases Button, ErrorProvider and Panel to the Siemens.Automation.UI.Controls types. Label and PictureBox have no aliases, so a bare Label or PictureBox in the dialog either binds to the Windows Forms class or becomes ambiguous if the Siemens controls namespace is also in scope. I will add aliases for Label and PictureBox in the same style as the existing three. That makes every unqualified use pick the Siemens control without rewriting each use site. It is also more consistent than fully qualifying names at each place they appear.

In GetPasswordDialogTextBoxFacade, both PasswordDialogSecureTextBoxFacade calls use named arguments: securedTextBox, workingcontext and usePasswordPolicy. Named arguments break as soon as a parameter is renamed, and the facade's constructor is probably changing elsewhere. I will switch to positional arguments in the same order: the text box, then null or m_workingContext, then false or m_UsePasswordPolicy. The branch that checks for the "m_OldPasswordTextBox" accessible name keeps its meaning. I still need to confirm the constructor's parameter order really is text box, working context, policy flag. Otherwise positional arguments would silently swap values.

The TryResolve call passes (object[])null. The cast exists only to pick an overload. If the resolver now has a single matching signature, a plain null is enough. If two overloads can still take null, though, dropping the cast turns the call into an ambiguity error, so I have to check the TipInfoProvider overloads before removing it. The string.Format call with a named provider argument stays as it is. Testing is mostly a matter of the build succeeding. A quick check should also confirm that the old-password field still gets no working context and no password policy, that the new-password fields get both, and that the dialog's labels and pictures are Siemens controls.